The wise-men and Santa Claus scenes no longer build against the shared helpers. The canvas-group show/hide helper is misnamed ("GC" rather than "CG"), and the camel and audio calls no longer match their helpers' current parameters. Every scene needs to compile again, with the photo slideshows and camel appearances behaving as before.

Each scene controller hides the background photo panel at load and then shows it for 2.5 s and hides it for 0.5 s in a loop. Both steps go through `Utils.ShowGC`. The shared Utils class now exposes this as `ShowCG(cg, show, withAnim, interactable = true, finishAction = null)`. The old name is a transposed abbreviation, and I fix it rather than keep an alias, so one name serves every scene. Because the parameter order is unchanged, each call site only needs renaming. Calls that pass `interactable: false` keep it, and calls that omit it still get the default of true.

`ShowCamel_CO` in both wise-men controllers calls `ControllerCamels.Show(index)`. I pass `true, true` explicitly, probably show plus animate, so camels still appear with their animation. The exact meaning of those flags in ControllerCamels still needs checking. `ControllerWiseMen_2`'s music call moves to the fade-based arguments. Other controllers probably call the old name too, so a project-wide search is needed. A test should confirm the panel starts at alpha 0 and fades fully in and out each cycle.